When the ranking opens from the main menu, the menu's Start, Rank and Config buttons should slide off the right edge of the screen. Today they don't land where the show and hide slides expect. Buttons that have left the screen must be neither drawn nor tappable, as in the real game.

The host builds the main menu with the Buttons container at x 7 and each button at local x 0. The menu's show and hide slides move that container to x 0 and to x 11, as I understand it. With today's layout, showing drops the buttons to the middle of the screen. Hiding leaves them at 11, which is probably still near the edge instead of clearly gone. I could change the slide targets instead, but those belong to the game's own code. The host should build what that code expects: the container at 0 with the buttons offset 7 inside it. Then shown means x 7 and hidden means about 18, well off screen. I'll leave a short comment with the two targets so the offset isn't "fixed" back later.

The slid-away buttons stay active, so the host's tap and screen handling probably need to treat anything outside the visible area as absent. That part still needs a look. A test should open Rank, wait for the slide, and check two things: tapping Start exits with code 2 and reports "Start is off the screen", and the screen dump no longer lists Main/Buttons/Start. Tests that found the menu by spotting the Start sprite should now look for the title instead.